SimplePool's GetFromPoolUnlessExceedingAllocatedMax does not respect its limit. After an object is returned and taken again, the pool's count goes wrong, so it creates more or fewer objects than the given maximum. The total pooled objects should never exceed the maximum, even after returns.

Right now ReturnToPool only re-parents the object under the pool and deactivates it. It leaves the object in m_listPooledObjectsInUse, so a returned object is probably counted twice: once as an idle child and once as in use. On top of that, GetFromPoolUnlessExceedingAllocatedMax creates a new object while GetTotalAmountOfPooledObjects() is <= nMaxNofPooledObjects. That is off by one, because at a total equal to the max it still creates another. The two faults can hide or add to each other depending on the order of calls. I'll remove the object from m_listPooledObjectsInUse in ReturnToPool, update its doc comment, and tighten the check to < so that creation stops once the total reaches the max. Idle children are still handed out regardless of the total.

I still need to check that ReturnPooledObjectsInUseToPool and any other callers don't rely on returned objects staying in the list. A test with max 2 should do this: take one object, return it, get the same instance back, then get a distinct second one, then get null.